Across the app, service responses are checked against a bare literal 0 to decide whether a call succeeded. This happens in the sale-registration customer searches, login, session renewal, profile edit, prizes, notifications, and elsewhere. The magic number hides what "success" means and invites drift if the server's success code ever changes. Every such check should compare against a single named success code.

In the sale-registration view model, each customer search sends its request and compares `response.AnswerCode` against 0. The searches are by identity card, by a name split into parts with `Surname` taken from `name[1]` when there are at least two parts, by cellphone, and one more. On any other value each search shows an error toast with `response.Message` and returns. One search also checks `response.Success`, and that extra condition has to stay. The same literal-zero test appears in many other view models and resources. Some write it as `!= 0`, some as `== 0`, and some as `.Equals(0)`, as in the geo levels and another dynamic resource loop. The meaning is identical in all of them, but nothing names it.

I'll use one named client code, `ClientCode.CORRECT`, and replace the literal in every check without changing the surrounding logic. Each check keeps its comparison form, whether that is `!=`, `==` or `.Equals`. I need to confirm that `AnswerCode`'s type compares correctly with the constant. With `.Equals`, a type mismatch could silently return false, for example an int compared to a boxed enum. Probably `CORRECT` is an int constant equal to 0, which keeps behaviour identical. A test should check that `CORRECT` equals 0 and that one search still shows the error toast for a nonzero code.